Rebar, balloon and beam drawing code reads project layer names from ProjectGlobals.LAYS using bare numbers like 9, 12 or 25. The numbers say nothing about which layer they pick. That makes the code hard to review, and a wrong index quietly puts entities on the wrong layer. Every such lookup should say which layer it means by name, and each entity should still land on exactly the layer it uses today.

Right now the rebar setup fills D with layers read from ProjectGlobals.LAYS at fixed positions. It uses index 9 for the bending text, 22 for the rebar line, 12 for the position label, 8 for the position text, 10 for the position number and 25 for GreyOutLay. The balloon-building code in the metraj commands repeats the same numbers except 22, and the beam drawing code uses 5 and 17, and the block code 20, as well. Nothing ties a number to its meaning, and the same meaning is spelled out again at every call site. I want named index constants on LayName, such as DonatiBukum, DonatiCizgi, PozLbl, DonatiPozTxt, DonatiPozNo, GreyOut, Donati, KesitTxt and MetDemir, and every call should index LAYS through them. LayName already holds layer-related helpers, so it is the natural home. Turning LAYS into an enum-keyed dictionary or a typed record would change its type and every other reader of it, which is far more churn than this calls for.

Each constant must equal the number it replaces, so 9, 22, 12, 8, 10 and 25 here, and 5, 17 and 20 in the beam and block code. Otherwise this stops being a pure renaming. The comment saying LAYS needs at least 26 entries still holds, because GreyOut stays at 25. The other files that read LAYS by number need the same treatment, and I should search the rest of the project for any lookups I miss. A test should check each constant's value against the old number, and check that a rebar built through this path ends up with the same layer strings as before.